The check that finishing a level is completed, saved and shown currently drops the player straight into Level1, skipping the real start-up path. It should instead run through the full player journey: launch, tutorial, map, tapping the first level and clearing it. That journey test already asserts stars and coins, so the completion checks belong there, and the level-only copy should go so the same behaviour is not asserted twice.

Today GameTests, which builds on LevelWorld, has WhenEverySphereHasOrbitedTheLevelIsCompletedSavedAndShown. It opens Level1 directly, taps both rings, waits, and then asserts the FINISHED state, the "Level 1 cleared!" title, the "0-3" animator trigger, the saved Level1 being unlocked with a play time between 3 and 8 seconds, the single remaining sphere at (0, 5.5, 0) with scale 25 and one orbit, Orbit1 gone, one score report, one Everyplay stop, and no exceptions. The launch test in LaunchTests plays those same taps after a real launch but only checks stars and coins. I'm moving every one of those assertions into the launch test, reading the level once into a local Lvl. Because LaunchTests extends World rather than LevelWorld, it lacks the State, Saved and NoExceptions helpers. I'll use GameStateManager.Instance.State, SaveManager.User.GetLevel and Assert.DoesNotContain("Exception", Log), add System.Linq for Single(), and call Object.FindObjectsOfType without the UnityEngine prefix.

Keeping both tests would only give two places to maintain for one behaviour, so the level-only version goes. The Listener helper's Heard counter is not read by that test or by any other code shown, so I'm dropping the field and its increment. Listener still keeps Last, which other code in this file may read, so that needs a look. The moved test should still pin every original value exactly, including the 3–8 second play-time range.